When a user opens the supplier picker from the upper grid and closes it without choosing anyone, the focused row's contactid and aboutcontact are still overwritten, usually with empty values. Cancelling the picker should leave the row exactly as it was.

Right now the handler calls mm_supplier_select.ShowDialog(), ignores how the dialog closed, and writes supplier_id and suppliername straight into the focused row's contactid and aboutcontact. If the user dismisses the picker, whatever the dialog holds gets written, probably empty strings or nulls, and that silently wipes a supplier that was already there. The fix is to leave the handler without writing anything when no supplier was picked.

There are two ways to detect that: compare the ShowDialog result to DialogResult.OK, or check the returned supplier_id. I'm going with string.IsNullOrEmpty on supplier_id, because that doesn't depend on whether the picker actually sets DialogResult, which I still need to confirm. It's also the same pattern as the empname checks I'm putting on the hr_dept_emplist handlers. A test should cancel the picker over a row that already has a supplier and assert that both cells stay the same, and it should also check that a real pick still fills both cells.